Stock removals that are not duty paid get the wrong initial removal state. Removals under an import CPC code are marked as awaiting export details, and genuine export removals are marked not processed. Export removals should wait for export details, and import ones should not.

When a stock removal is mapped to its data record, RemovalState is chosen by a nested conditional. A duty-paid removal is Finalised. Otherwise the code asks cpcCodeLookup.IsImport and, if true, sets AwaitingExportDetails; everything else gets NotProcessed. That branch tests the wrong flag. Only an export removal has export details to wait for, so the condition has to be cpcCodeLookup.IsExport. As it stands, imports stall waiting for details that never come, and exports skip that step. I am changing only the flag being tested. The DutyPaid precedence and the NotProcessed fallback stay as they are.

I should check whether a CPC code can be both import and export, or neither, because this flips which of those cases land in AwaitingExportDetails. A test should map a non-duty-paid removal with an export CPC and expect AwaitingExportDetails, map one with an import CPC and expect NotProcessed, and confirm that DutyPaid still yields Finalised whatever the CPC code.